After a successful login, the login handler keeps running after it switches to the main app page. Leftover login code can then run against a page that is no longer shown. Once credentials match, login should finish cleanly and go only to the main page.

In the login handler there are three branches, probably one per login route or user type. Each compares `model.Email` and `model.Senha` against `login.Text` and `senha.Text`. On a match it sets `Application.Current.MainPage = new RootPage()`, but nothing stops execution there. Control falls through to whatever follows the if/else blocks. That trailing code probably belongs only to the failure or fallback path. For example, it might show an alert or touch the login page's controls after the page has been replaced.

The simplest fix is to return right after switching `MainPage` in each of the three success branches. The else branches stay as they are. I could restructure the method into one shared success path, but that is a bigger change than the bug needs. I still need to check what code follows these blocks, to confirm it should not run after success. A test should check that a valid login sets `RootPage` and produces no failure message, and that invalid credentials still take the else path.